Mini-game code calls scene methods on this base model that it doesn't offer: a variant of setting the current scene and removing a popup that take an extra flag, and a typed scene build. Also, setting the current scene does nothing today, so `CurrentScene` never changes. Callers need both to work.

Right now `SetAsCurrentScene(scene)` has an empty body, so whatever reads `CurrentScene` afterwards sees a stale value. I'll make it assign `CurrentScene`, which is probably a property on this class. Then I'll add the overloads callers expect. The flag variant of `SetAsCurrentScene` does the same assignment. `RemovePopup(bool)` forwards to the parameterless `RemovePopup`, so a subclass that overrides only that one still gets called. I'd rather forward like this than write separate empty bodies, which would quietly skip the overrides.

The generic `BuildSceneAsync<T>` awaits the existing untyped `BuildSceneAsync(Action)`, which probably lives elsewhere in the class, and pattern-matches the result. If the built scene isn't a `T`, it returns `default` (null for reference types) instead of throwing. The bool arguments are accepted but ignored for now. Tests should check that both `SetAsCurrentScene` forms update `CurrentScene`. They should also check that `RemovePopup(bool)` reaches an overridden `RemovePopup()`, and that the typed build returns the scene when the type matches and `default` when it doesn't.